The event sink methods in the SKYPECONTACTSLib interop wrapper use meaningless parameter names like a and b for SelectionChange, OnlineStatusChange, CallStatusChange, ConnectionStatus and CustomEvent. This holds for both the combo sink and the list sink. Anyone reading the code, or seeing these signatures in IntelliSense and stack traces, cannot tell what each argument carries, such as a user, a status code or a custom action's id. The parameters should have descriptive names that say what they hold. Behaviour must stay exactly the same, and the forwarding to the delegates must not change.

Each sink class checks whether its delegate field is non-null and, if it is, passes its arguments straight through. The SelectionChange, OnlineStatusChange, CallStatusChange and ConnectionStatus methods in the first sink all do this. So do the list sink's versions and its CustomEvent. The logic is fine. The problem is only that every parameter is named a or b. That hides whether the short in OnlineStatusChange is a status and whether the int in ConnectionStatus is a connected flag. It also hides that CustomEvent's string identifies the action. The summary above CustomEvent already speaks of "the action's string and the users it applies to", and the names should match that wording.

I'll rename the parameters in place and keep their types and order. The combo's SelectionChange gets User and the list's gets Users, which matches the existing comment that the list reports a UserCollection and the combo a single User. OnlineStatusChange takes User and Status, CallStatusChange takes Call and Status, and ConnectionStatus takes isConnected. CustomEvent takes Id and Users. The capitalised style looks like the usual COM interface naming, but isConnected does not follow it. I'll keep it because it says what the value means. The other option is to leave the names alone and lean on XML doc comments. That does less, because the comments do not show in call sites or the debugger the way parameter names do.

One edge case is that names like User and Call match the type names SKYPE4COMLib.User and SKYPE4COMLib.Call. The types are always written fully qualified in these signatures, so the parameter does not hide anything here. Still, I should not bring in an unqualified use of those types inside these methods. For COM event sinks the dispatch happens by position or DISPID, not by parameter name. So renaming should not affect how the control calls into the sinks. Anything that binds by name, such as named arguments in C# or late-bound callers, would be affected, and I still need to check whether any caller does that.

Each delegate call has to use the new names as well, or the code won't compile. The delegate types and the interface declarations these methods implement may also have parameter names. Ideally they should match, but they are elsewhere, and I'll check them separately rather than assume.

No behaviour changes, so a test only needs to confirm that the code compiles and that each sink still forwards its arguments unchanged. That covers calling SelectionChange, OnlineStatusChange, CallStatusChange, ConnectionStatus and CustomEvent with known values and checking that the delegate receives the same values. It should also confirm that a sink with a null delegate still ignores the call without throwing.